Calling create_gh_doc twice with the same document name, or with no name at all, points the new document at the same .gh file path as the earlier one, so saving it replaces existing work. A new document should get a free name and path, leaving the earlier file intact.

Today the function trims the requested name, or falls back to "untitled_gh_document" when it is blank, and combines it with the save folder to get ghDocPath. It never checks whether that file already exists. The comment even admits that repeated unnamed calls reuse the same path. The document is then registered and saved there, so an earlier file with that name gets replaced. I can't simply refuse on a collision, because callers expect a new document every time.

Instead, after the directory is created, I keep the base name and, while File.Exists reports the candidate path as taken, try baseName_1, baseName_2 and so on. I also update safeName, so the returned document name matches the file. The comment needs updating too. The test should call create_gh_doc with "first" twice and assert "first_1" and a different document_path.